When the time runs out, the quiz screen can get stuck or crash. A conundrum whose sound clip was already released fails when that buffer is freed a second time. After a timeout the answer button can also stay disabled, so the round never advances. Time running out should end the question cleanly every time.

In the conundrum answer path, the code stops BassStreamDbSound and then calls _hGCFile.Free() with no check. If the handle has already been freed, or was never allocated for this question, Free throws. That can probably happen when the timeout path and a normal answer both reach this code, or when no sound was loaded. The fix is to free the handle only when IsAllocated is true. I am keeping the stop-then-free order, because the comment says BASS reads that pinned memory while it plays.

The timeout handler sets outoftime, turns off Timer2, shows Button2, hides skip and calls Button2_Click. It never re-enables Button2, so if something disabled it earlier the button is visible but dead. I'll set Enabled = True next to Visible. Tests should drive a timed game through to a timeout and answer a conundrum, with and without a sound clip. They should check that play moves on and nothing throws.